When the API answers a request with an HTTP error, the error response is never released, so the connection to the server stays occupied. After a few failed calls, later requests can stall or hang. Failed requests should free their connection and still report the error as before.

Today the request helper sets the JSON content type and, if there is a token, a Bearer header. It then calls DownloadString for GET, or UploadString with the serialized body for other methods. When the server returns an error status, WebClient throws a WebException whose Response holds an open HttpWebResponse. Nobody closes it, so the underlying connection stays in use until garbage collection. With the small per-host connection limit that is probably in effect, later calls can block.

I want to catch only WebExceptions that carry a Response, close that response, and rethrow with a bare throw. That way callers see exactly the same exception and stack as before. Exceptions without a response, such as DNS or timeout failures, pass through untouched. Reading the error body is not needed here. A test should pin down that a refused token or failed request followed by further API calls, as in the sign-in token checks, still completes rather than hanging.